The Dev Tools window has a Refresh button that re-reads each workspace's root blocks from the master tree on demand. We want to drop that control and have the window simply show the blocks as they are when it opens, keeping this debugging view minimal.

Right now the DevTools constructor builds a "Refresh" button, wires its Click to a private Refresh method, and lays the button and the blocks text area out in a StackLayout with 5 spacing. It then calls Refresh once. Refresh reads BProject.Instance?.Master and writes a "Workspace i:" line for each tree, followed by its indented root blocks, or an empty string when there is no master. Since the window should only show a snapshot taken at open time, the button and the separate method no longer earn their place. I'll move the body of Refresh into the constructor and keep only the blocks item, stretched, in the layout. The spacing goes too, since one item needs none. Refresh is private, so nothing outside this class should call it, but it's worth a quick check that no other code in the class uses it.

I'm inlining the body instead of keeping a helper method because nothing would call the helper a second time. The name Refresh may also clash with a member on the base control, which could confuse readers. The null-master case must still give empty text. I'll update the class summary to say the view reflects the tree when the window opens. A test should check that a newly opened window lists each workspace and its root blocks in the same format as before, with no button, and shows empty text when there is no project.